Game-time arithmetic is full of bare second counts: 86400 for a day, 3600 for an hour, 86400 * 7 or 7 * 86400 for a week, and even 1 * 24 * 3600. These appear in the clock helpers, the hour and day change detection, the clerk refresh interval, and across the store, fair, truck, station, recruit and news code. The same quantity is written several ways, which makes the code hard to read and easy to get wrong. I want day, hour and week lengths named once and used everywhere, with game behaviour unchanged.

Today GameManager works out the hour of day as GamePassTime % 86400 / 3600, the day as GamePassTime / 86400, and the week as GamePassTime / (7 * 86400). The clerk refresh interval starts at 86400 * 7. The time-change check divides both GamePassTime and gameData.time by 3600 to spot an hour rollover, and by 86400 to spot a day rollover. Other classes repeat the same literals with their own spellings: AddGameTime(3600 * 3), 20 * 3600, rlVO.time * 1 * 24 * 3600. There is no bug. The trouble is that each site restates what a day is in seconds, and a reader has to recognise each form.

I'll put OneHourSec, OneDaySec and OneWeekSec on GameConst as integer constants and replace the literals with them. Expressions like 16 * GameConst.OneHourSec or GameConst.OneHourSec * 3 keep their multipliers, because those are real hour counts. The 600 passTime in StoreUI and the 288 divisor in FairUI stay as they are, since they are step sizes and not unit lengths. FairUI's dayTime line still uses 60 * 60 * 24; it probably should become OneDaySec too. I'll take a look at it rather than leave it inconsistent. One point matters a great deal: the constants must be int, not float or long. The division and modulo in GetCurrHour, GetCurrDay and the hourChange and dayChange checks depend on integer truncation, and the results are assigned to int fields like missionTime and planTime.

Because the change only swaps equal values, tests should pin down behaviour that was already there. GetCurrHour at 90000 seconds returns 1. GetCurrDay and GetCurrWeek give the same results at boundaries such as 86399 and 86400, and 604799 and 604800. dayChange only fires when hourChange does. The truck cutoff still blocks at exactly 72000 seconds into the day.